The Created and Modified column tags both use an empty Guid, so they compare equal to each other and to any other unset tag. Any code that tells columns or commands apart by tag can confuse them. Each of the two columns needs its own distinct identity.

Right now the static initializer in CommandIds gives ResetGuid, ValidateGuid and NameColumnGuid real values. It deliberately leaves CreatedColumnGuid and ModifiedColumnGuid as Guid.Empty, and a comment says they compare equal to each other and to any other empty tag. That makes the two columns indistinguishable. A lookup or comparison keyed on the tag will probably match the wrong column, or match something that simply never had a tag set. Special-casing Empty wherever tags are compared would spread the workaround around. The cleaner fix is to give each column its own fixed Guid, like the other entries, and drop the comment.

I still need to look for any code that relied on these two being Empty, for example checks like "tag == Guid.Empty" used to detect the date columns. I also need to find any persisted settings that stored the empty value. A test should assert that CreatedColumnGuid and ModifiedColumnGuid are non-empty, differ from each other, and differ from NameColumnGuid and the other command Guids.